On Mono, in the insurance policy form, deleting the last person in the persons grid while that row is current leaves the grid past its rows. The next click then raises error reports and selects no person. Clicking a person after such a delete should choose that person normally.

DataForm already has KeepOnRows. On ItemDeleted, when the grid is bound and its CurrentRowIndex is at or beyond View.Count, it rebinds the grid from its DataSource and DataMember. This stops Mono from failing with IndexOutOfRange on the next move or click. DataForm wires it only for the grids it reads rows into. The policy form's DetailGrid over DetailView is probably not one of those, since it needs the fix before a policy's persons are read. So the person grid isn't covered.

The simplest fix is to let the subclass attach the same handler itself. I'll raise KeepOnRows from Private to Protected Shared and add a ListChanged handler on DetailView in daldelorInsurancePolicy, next to the AllowNew setting. That avoids copying the logic or reworking which grids DataForm tracks. The handler is added after the list manager exists, so it runs after the list manager's handler. The test should add two persons, delete the second while it is current, click row 0, check that the name box shows "Kiss Anna", and then add Béla again.